The method that copies the waybill form fields into reObj.WorkCodeInfo and the verification-sheet objects is hard to read. Every numeric assignment wraps its value in explicit nullable constructors such as new decimal?(...) or new long?(...), and zero defaults are written as 0M. The address-cleaning block uses meaningless names, str and str2. I want this code cleaned up so it reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same values stored, the same defaults, the same exceptions on bad input, and the same address stripping.

Right now each numeric text box is trimmed and checked against "". If it has text, the value goes through Convert.ToInt32, Convert.ToDecimal or Convert.ToInt64 and is then wrapped explicitly, as in new decimal?(Convert.ToDecimal(...)). If it is empty, the field gets a literal such as 0M. The same pattern appears for GoodsNum, GoodsWeight, ReplCost, Freight, PackingCost, GoodsValue, Insurance, OtherCost and ReceiptNumber. It also appears for GetMoney and HandCode on the verification-sheet entries and on NetVerObj. The billable weight takes the larger of the entered weight and goodsBillableWeight, and that result is also wrapped in new decimal?(...).

None of the wrapping is needed. C# converts int, decimal and long implicitly to their nullable forms, so assigning the bare Convert result gives the same value. For the zero defaults, an int literal 0 converts implicitly to decimal? as well, and the stored value is still decimal zero. A short literal reads better than 0M next to the plainer assignments. I am not changing any Convert call, so non-numeric text still throws just as the existing comment says.

I could replace these blocks with TryParse or a helper that parses and defaults in one step, but that changes behaviour. Bad input would quietly become zero instead of throwing, and the comment ties the current contract to the exception. This is a readability pass only, so I keep every branch, every comparison and every call. The one check worth making is on the else branches I am not touching: they should stay as they are.

The address section uses str for the cleaned detail address and str2 for the cleaned city. I am renaming them getAddress and getCity to match GetAddress, GetCity, txtGetAddress and GetcityControl11.

The logic around the names stays the same:
- If cboGetAddress text starts with "中国", two characters are cut from the address.
- The same punctuation replacements run on the address, and the city control text is still cleaned in place.
- The city has "中国", "省" and "市" removed, and the address loses spaces, "省" and "市".
- The city is removed from the address only when it is not "".
- If the address was empty, getAddress stays string.Empty, so the stored GetAddress is cleared.

I need to update that last comment so it refers to getAddress instead of str. Both variables are locals, so nothing outside the method depends on their names.

The edge cases I care about are the conversions. An int default of 0 assigned to a decimal? property stores 0, not null. The Convert.ToDecimal(GoodsWeight) call in the billable-weight comparison still gets a decimal? holding zero when the weight box is empty, so an empty weight still bills at the floor. HandCode receives the long directly, with no change in range or rounding.

A test should fill the form with known strings and with empty strings and check that every WorkCodeInfo field, GetMoney and HandCode hold the same values as before. It should also confirm that non-numeric input still throws. For the address, it should cover a "中国"-prefixed combo and the city-stripping example from the comment, where the city is shown as "中国广州市" and the address is "广州天河路". The result there should still be "天河路".